The remote client's typed enum overloads for the sampling module are never exercised end to end. Nothing confirms that setting the inject valve position with the enum reaches the device and shows up in its reported status. A regression test should cover this round trip.

The test class already drives remote sampling modules through helpers such as SM, WaitFor and Status. The existing tests work through the IRemoteSM interface. Nothing checks the enum-typed convenience methods on the concrete client class, such as SetInjectValvePosition taking InjectValvePosition. Those overloads probably forward to a string or numeric command. If the mapping drifts, the device could get a different value than the name suggests, and no test would notice.

I'll add a test that casts the remote interface for "ACQ-SM#1" to RemoteCoreSM. It sets Inject, waits for the "InjectionValveState" status to read "Inject", then sets Load and waits for "Load". Setting both values in sequence matters. A single call could pass by chance if the valve already sat in that state, and toggling proves each enum value maps to its own state. I use WaitFor rather than an immediate check because the status update is asynchronous. No production code needs to change.